The autonumber test in the MM test suite wipes the entire MAUTONUMBER table and then draws numbers for the real "ITEM" key. That interferes with other data and tests that rely on existing counters. The test should touch only keys it owns and leave everything else in the table alone.

Right now GetNumberReservesConsecutiveBlocksPerKey runs an unconditional DELETE on MAUTONUMBER before exercising GetNumber. It checks that "COLOR" and "color" share one counter, giving 1 then 6, and that a second key starts independently at 1. Wiping the whole table throws away every counter row, including ones other tests or fixtures probably depend on. Using "ITEM" as the second key also ties the test to a key the application itself likely uses. The dal.Rollback() call only undoes what GetNumber did. It does not undo the DELETE, which runs separately through TestDatabase.Execute.

I'll limit the delete to the two keys this test uses, COLOR and AUTONUMBERTEST, and switch the independent key to a name that exists only for this test. Resetting ITEM selectively would still disturb shared state, so a dedicated name is cleaner. The expected values stay { 1, 6, 1 }. That holds only if keys are matched case-insensitively and both rows are gone before the first call, so the uppercase names in the WHERE clause probably need to match how keys are stored.